The module-version settings page no longer builds against the current shared base library. The library has moved most of its namespaces to a new root and renamed its WPF message box, its classic message box with its style and result types, and its wait window. This view model still imports the old namespaces and calls the old class names. It should compile against the library as it is now and keep working exactly as before. That means the same confirmation prompts, the same rollbacks on cancel, and the same wait windows during migration and the Kasse table update.

This view model holds one Integer per module, where 0 means the old version and -1 the new one. Several setters ask the user to confirm before a switch. Inventur, Bestellbuch, Statistik, SWE, GALRIVIK and the Preisreferenz warning use BelletraWpfMsgBox. UpdateKasseTables uses the older BelletraMsgBox with BelletraMsgBoxStyle and BelletraMsgBoxResult. The GALRIVIK migration and the Kasse table reorganisation show a BelletraWarteFenster with BelletraWarteFensterAnimationen. All of these come in through the Belletra.Basis imports: the root, Datenbank.SQLConnect, Forms, Registry, Vorgaben, WPF and Datentypen. The shared library now publishes these under Quatero.Basis, and the classes are named EvrovanWpfMsgBox, EvrovanMsgBox, EvrovanMsgBoxStyle, EvrovanMsgBoxResult, EvrovanWarteFenster and EvrovanWarteFensterAnimationen. The old names no longer resolve, so the file fails to compile.

The fix is a rename and nothing more. I switch each affected import to Quatero.Basis and replace each class reference with its new name. I keep every argument list, every string, every button index and every Dispatcher.BeginInvoke rollback as it is. I could add import aliases that map the old names to the new types, but that would hide the move and leave two vocabularies in the code base. The sibling view models go straight to the new names, so this file should match them.

The import list needs care, because not everything has moved. Belletra.Basis.Logging stays as it is, since the Anlegen logging call and LibrasModul, Wichtigkeit and LogEintragDebugLevel still come from there, as far as I can tell. In the sibling files, Belletra.Basis.Variables and the table-adapter namespaces also keep their old root. I still need to check that the Logging namespace really exists under the old name in the current library, rather than assume it. Also, some sibling code used partly qualified names such as Basis.Forms.BelletraMsgBox. Those relied on the enclosing Belletra namespace and now need the full Quatero.Basis.Forms prefix. This file uses only unqualified names after its imports, so it should not have that problem, but I will check as I edit.

The one change that is not purely mechanical is in UpdateKasseTables. The old comparison checked against BelletraMsgBoxResult.Yes, and the renamed enum calls that member EvrovanYes. I have to make sure EvrovanYes means the same answer as the old Yes. If I picked the wrong member, the Kasse activation and its RunSql updates could run on No or Cancel, or never run at all. The code relies on the rule that only Yes continues and No and Cancel return False, so the setter rolls back. The WPF box's Buttons.btn1 and btn2, the FocusedButton.btn2 value, TypMsgBoxSpeicherOptionen.Keine and MsgBoxStyle.Standard keep their member names under the new class, so those comparisons stay the same.

Other files change the same way, for example the FTP settings, the branch and bibliography view models, and the UI model base. That includes the EvrovanUIModelList property and the EvrovanDataGrid type. I will search the project for any Belletra.Basis import or Belletra-prefixed class that still points into the moved namespaces, so the build goes clean in one pass.

A test should first pin down that the project compiles. After that, the result mappings matter most. Cancelling the Bestellbuch, Statistik or SWE BETA prompt with btn2 must still roll the selection back. If the user accepts ELS V2 from the Bestellbuch prompt, SelectedValueELSV2 must be switched on. In GenerateDesktopLink, only btn1 may create the link. In UpdateKasseTables, only the Yes answer may go on to the table updates. Finally, the GALRIVIK wait window should still open before the migration call and close after any error message.